OAuth sign-in in Cyletec.Mugen never releases the HTTP responses it gets from the login endpoint. This happens on redirects, on 401 prompts and on success. Repeated logins or redirect chains can therefore use up the connections available to that host. Each response should be released once it has been read.

LoginAsync takes loginResponse and goes down one of three paths. On a redirect it bumps _redirects, reads the Location header and recurses with the same refresh token. On a 401 it calls ReadUrisFromServer and then asks the IOAuthSignInProvider from ServiceLocator for a prompt. On success it calls ReadUrisFromServer and resets _redirects. None of these paths closes the response. A redirect chain leaves one open response per hop, and the 401 path holds its response open for the whole time the user is in the sign-in popup. Each of those open responses probably holds a pooled connection.

I'll call loginResponse.Close() on each path right after its last use. That means after reading Location on the redirect path, before the recursive call. On the 401 and success paths it means after ReadUrisFromServer. A using block looks tidier, but the recursive return and the long prompt make the timing less clear. Closing right after the last read also frees the connection before the popup or the next request starts.

A few things still need a look. If ReadUrisFromServer throws, the response still leaks. Any other early-return branch in the method needs the same check. I also have to confirm that nothing reads loginResponse after these points.

A test should count how many responses get disposed across a redirect chain, a 401 and a success. It should also check that the response is closed before the prompter is called.